When reading or decoding the chosen profile photo fails, an empty string is still sent on as the new photo. The upload should be abandoned instead. The waiting caller should be told the change failed, and the loading indicator should be hidden so the user isn't left stuck.

The method that handles a picked photo calls GetProfilePhoto. That helper catches any read or decode exception and returns string.Empty, and its own comment admits the empty value is still sent to ChangePhoto. Until then the flow carries on as if nothing went wrong: it clears the NetImagePool cache and pushes the empty photo forward. So a failed read probably either sends a blank photo or leaves the caller waiting with the TCP loader still up.

I'll guard right after GetProfilePhoto with string.IsNullOrEmpty, which also covers a null return. On failure I'll invoke _ProfileManager.callback with false, null-checked because no callback may be registered. Then I'll turn off the loader with UISceneController.Instance.TCPLoader(false) and return before the cache is cleared, so a failure doesn't throw away cached images. Putting the guard here keeps GetProfilePhoto as a plain reader. Its comment needs trimming so it no longer claims the empty string goes to ChangePhoto. A test should confirm that an empty photo yields callback(false), hides the loader, and never reaches ChangePhoto or NetImagePool.Clear.